The data model's enumerations have been renamed and regrouped. Several of the values this building-check code compares against no longer exist under their old names: the air-conditioning "not" value, the exhaust-and-supply ventilation value, and the heat-recovery "not" value. The zone and circuit collections and the helper that totals DHW energy have also changed. As a result, the code no longer builds against the current data model. It needs to compile again and to set exactly the same flags and energy totals as before, so that reports on existing buildings do not change.

The code walks the heat-water circuits, the zones and the air-conditioning systems and raises flags on bc. For zones it checks the air-conditioning type, the ventilation type and whether the zone is non-residential. For the AC systems it sets HasACSystemsWithHeatRecovery and AreHeatRecoveryRatesFromDetailedPlanning whenever the heat recovery type is anything other than "none". It also totals fQ_w over all DHW units into eb.EnergyAbsolute. Several of the enum members it uses no longer exist in the data model: P2Enums.AirConditioning.Not, P2Enums.MechanicalVentilationInZone.ExhaustAndSupply and P3Enums.TypeHeatRecovery.Not. Other places in the project are being moved to the new member names in the same way, so this file has to follow.

The renames need to follow meaning, not spelling. The comment in the ventilation branch already says that ExhaustAndSupply drives the supply-only flag, while the separate supply-and-exhaust type drives the combined flag. The correct replacement is therefore P2Enums.MechanicalVentilationInZone.ProvidingOnlySupplyAir, not some combined member. In the same way, "Not" for air conditioning becomes NotAirConditionioned (the spelling is the model's), and the heat-recovery check moves to the P3Enums.HeatRecovery enum and compares against NoHeatExchange. Other files in the project cast to short because their fields are short. Here I keep the plain enum comparisons, but I still need to check how these zone and AC-system fields are declared in the model.

For the loops over fsf.Zones.Values and fsf.CircuitHeatWater.Values, I spell out P0Zone and P5HeatWaterCircuit instead of using var. If the collections now hand out a base or untyped element, var would no longer reach members such as ZoneVentilation, Geometry.fA_NGF or Distributions. The explicit type makes the loops work either way. I prefer this to adding casts inside each loop body, which would scatter the same conversion across many lines.

The DHW total now goes through ajAuxSetResultL instead of AddEnergyValues. I am unsure about that name, and I still need to confirm that it adds into eb.EnergyAbsolute rather than overwriting it. The comment promises a sum over all units, and if the helper overwrote the value, only the last unit would be left. I am not touching the other behaviour that the comments describe: zones without air conditioning never reach the ventilation flags, and the area and volume totals go unused. That is outside this adaptation.

Tests should fix the outcomes. A non-residential zone that is air-conditioned with supply-only ventilation sets the supply-only flag, and an exhaust-only zone sets HasACSystemsWithOnlyExhaustAir. An AC system with NoHeatExchange sets neither heat-recovery flag, while any other recovery type sets both. With two DHW units, eb.EnergyAbsolute holds the sum of their annual fQ_w. A circuit without distributions still follows its existing branch.